In CalraVo's side tree for a supplier, opening the purchase orders entry is meant to show only that supplier's orders. Today it shows orders from every supplier, which makes the side tree misleading. The supplier should be the parent filter for that secondary listing. I want this fixed so the listing holds only orders whose supplier matches the selected node, and I want a host test covering it (C11). The test should insert orders for two suppliers, open the entry from a control set to one of them, and check that only that supplier's order appears.

The side tree control, Selsaro_ArbolSecundarioSeleccion, is loaded with the supplier entries (G_LST_ARBOLSECUNDARIOSELECCION_PROVEEDOR). It has a supplier id property, Selsaro_ArbolSecundarioSeleccion_IDPROVEEDOR. When an entry is chosen, its non-public Abrir method opens a P_Listado through CalraVo's MOSTRAR_LISTADO_SECUNDARIO. For the purchase order option (G_STR_OPCION_COM_PEDIDOCOMPRACABECERA), the supplier id probably never reaches the listing as a parent filter, so the grid fills with every order. I still need to check where Abrir builds its call. The likely fix is to pass the supplier as the parent filter when the option is the purchase orders header. That keeps the change inside the existing secondary listing path. The alternative is a dedicated listing form, but it would duplicate what MOSTRAR_LISTADO_SECUNDARIO already does. The filter column on COM_PedidosComprasCabecera is idProveedor.

For the test, I want it to go through the real entry point, not a helper. So I insert two suppliers with Insertar_Proveedor and one order header for each. I insert the orders with an OUTPUT INSERTED.id statement and fill only the columns the table seems to need. I set the supplier id on the control, call Cargar with the general values model and today's date, and pick the purchase orders entry from the first node's Entradas. Abrir is not public, so I call it by reflection. Then I take the last open P_Listado and read the "id" from each grid row's Tag.

The test has to pin down both directions. The selected supplier's order must be present, and the other supplier's order must be absent. A check for presence alone would pass even with no filter at all. I close the form before the asserts so a failing assert does not leave it open for later tests.